When the device is offline, tapping "Inhalte aktualisieren" or toggling "Use Production" in the settings wipes the stored content, and the fresh download then fails. The app is left empty. If the content service can't be reached, the existing content should stay in place.

Today the update button's handler empties the realm for the current language as soon as `ValsaNor.Manager.GetRealm(Settings.Language)` returns one. The "Use Production" toggle does the same: it flips `GlobalSettings.UseStaging` and then, if a realm exists, empties both realms and reloads. Neither path checks first whether the backend answers, so with no connection the data is removed before the reload has any chance of working. The simplest guard is to ask the service something cheap before wiping. `ApiController().GetProjectInfos(GlobalSettings.MobileAppName)` returns null when there is no answer, so I add it to the existing realm check in both handlers. For the toggle, the setting itself has already changed at that point, and the existing comment already accepts that.

The tests in this settings-screen fixture already run against a fake server. I extend the two existing cases. After the successful refresh, I dispose `host.Server`, tap again, and assert that the `Pois` count is still 3. I do the same after tapping "Use Production" while the server is gone.